In the client view's other details, the "Referred By" lookup has no list of clients to choose from, so a referring client can't be picked. The stored referral can't be shown by name either. It should list the practice's clients by full name, in the same way the task form lists them.

Right now LoadOtherDetails finds thisClient in presenter.OtherDetailsSession and assigns thisClient.ReferredByClient to lueReferredBy.EditValue. It never gives the lookup a data source, value member or display member. As a result the editor has nothing to match the value against and nothing to offer in its dropdown. I'll set lueReferredBy.Properties here, just before the EditValue assignment. ValueMember becomes "ClientGUID", DisplayMember becomes "FullName", and DataSource becomes an XPCollection of Data.Client on the same OtherDetailsSession, sorted ascending by FullName. Using the same session keeps the client objects and the edited record in one unit of work. I'm probably matching how the task form lists clients, but that still needs a look.

Edge cases: when the client isn't found, the method exits before any of this runs, which is fine. Reloading builds a fresh collection each time, so clients added in the meantime appear. The list also includes the current client; I'm leaving that alone for now. A test should open a client whose referrer is set and check that the lookup shows that referrer's FullName, and that the dropdown offers the other clients.